The void-ticket error history item can only be recorded synchronously. Callers on asynchronous paths block while the event is written, and they cannot pass a cancellation token. The item should offer an awaitable way to record the same data, with cancellation support. That lets async workflows log the failure without blocking.

Right now HistoryItemVoidTicketActionError exposes a synchronous static Record. It calls FastRecord with id 5037 and WorkHistoryItemClassEnum.Error, and it passes a Data object holding ToVoid, Voided and Error. Null arrays are replaced with Array.Empty<string>(). Async callers have no awaitable counterpart. The same gap is being filled across the sibling history items, so this one should match them. I'll add a RecordAsync that sits next to Record and takes the same arguments plus an optional CancellationToken. It forwards to FastRecordAsync with the same id, class and session.

The async version has to keep the null-to-empty coalescing. Display code probably relies on non-null arrays. The file also needs usings for System.Threading and System.Threading.Tasks. The existing synchronous Record is untouched, so current callers keep working. A test should check two things: that RecordAsync stores 5037 as Error, with null toVoid or voided saved as empty arrays and the error text kept, and that the token reaches FastRecordAsync.